Two local names in this code say the wrong thing. In `ShowError`, the timers that are disabled while the error dialog is open are kept in a list named `ea`, which says nothing about what it holds. In `__main_lookup`, the card ranks read from the two card lists are stored in variables named like indices (`var__main_index`, `var__main_index2`), but they hold the selected item text, not a position. Rename these so each says what it holds, so the next person reading the hand lookup or the error path does not misread them. Behaviour must stay exactly the same.

`ShowError` walks `htControls`, disables every enabled `Timer` and records it in an `ArrayList` called `ea`. It then shows the Yes/No box, and on the continue path it turns back on only the timers it recorded. Naming that list `pausedTimers` states its role: it holds exactly the timers this method paused, and not every timer. That is why the re-enable loop does not wake timers that were already off. `__main_lookup` reads `__main_card1.Items[__main_card1.SelectedIndex].ToString()` and the same for card2. It joins them into the hand string and compares the two with `CompareEqual` to decide whether to add the "s" or "o" suffix. Those variables hold rank text such as "A" or "K". Calling them `index` invites someone to treat them as numbers or to pass them back into `Items[...]`. `value` and `value2` match what they contain.

I am keeping this to pure renames. The generated naming scheme (`var__main_` prefix, `for_g_`/`for_e_` loop temporaries) stays as it is, because the rest of the file probably follows it and a wider cleanup would be a different job. Every use must change together: the declaration line, the empty-string initialisations, the two assignments, the concatenation and the `CompareEqual` call in the lookup, plus the `Add` call and the re-enable `foreach` in `ShowError`. These are locals, so nothing outside the two methods can refer to them, and a full build will catch any use I miss. The existing comment about "A"+"A" giving "AA" and the high card coming first still reads correctly after the rename.

A test should pin down behaviour that must not move. A pair gives the bare rank doubled, and two different ranks get "s" when `__main_suited` is checked and "o" otherwise. After choosing to continue, only the timers that were running before the error are enabled again. Choosing No still takes the quit path and closes `mainForm` if it exists.